Loading JPEG 2000 files through the native codec does not fill pages correctly today. The native side has no managed callback to hand each decoded row back into the page, so pixels never arrive. The channel-depth array passed to the create-DIB callback does not come across with its length. The file also no longer builds against the renamed parameter-block and region types and the current logger entry point. Decoded rows should land in the page for bilevel run-length images and for 8-bit and 16-bit rasters alike, and the JPEG 2000 path should compile again.

Today the save side is covered: ReadPageRaster reads a row from the page and hands it to the native encoder. For 1-bit pages it checks whether the DIB is a KBB, which is an unclear name. The bilevel DIB type this code works with is BilevelRunLengthDIB, so that check should test for it. The decode direction has no matching managed callback. There is nothing the native reader can call to push a decoded row into context.RasterPage.DIB. Separately, CreateDibCallback declares channelDepths as a bare int[]. When native code calls into managed code, the marshaller cannot know how many elements the pointer covers. I bind the length to channelCount with SizeParamIndex = 4, the zero-based position of channelCount.

The row writer mirrors ReadPageRaster, so the native layer uses one layout in both directions. For a BilevelRunLengthDIB I copy the buffer into a byte array. I convert it with RunLengthHelpers.PackedBitsToRuns over dib.Width, trim the runs and store them in Rows[row]. Since the conversion is bounded by the width, the 32-bit row padding in length is ignored. For other DIBs I take GetRaster(row) and copy length bytes into a byte[] raster, or length / 2 elements into a short[] raster. Any other content type is left untouched. I keep the name GetDibHeight because the callback registration probably refers to it by that name; I still need to confirm that, and I add a doc comment saying what it really does. It returns 0 unconditionally. The row index is not range-checked, so it relies on the native side passing valid rows.

Other parts have to move with this. ParameterBlock and PageRegion are now BY and XY in namespace A, so this file and the format and codec classes need `using A` or qualified names. Jpeg2kNative.Logger now exposes Load rather than E, so ReportErrorMessage has to call that; the behaviour of Load still needs a look. The codec's ReadPageInfo should also keep the NativeOptions it builds on the page as encodeParams.

A test should load a known bilevel JPEG 2000 file and compare its run-length rows against the expected pixels. It should include a width that is not a multiple of 32, so the padding is exercised. It should do the same for an 8-bit and a 16-bit grayscale image, checking that 16-bit rows come through as shorts and are not truncated. It should also check that the create-DIB callback receives exactly channelCount depths for single-channel and multi-channel images.